The battle minimap test only checks icons for the heroes in play. It never checks that every actor defined in the reference tables has a minimap icon type the minimap knows. Units, heroes and buildings such as the barracks, stable and hero altar could lack a usable icon type, and nothing would catch it. The test should cover every table actor.

Right now the minimap test builds an `iconShows` predicate. For a given actor it looks for an active, scaled-in `WCGGGUIMonoBattleMiniMapIcon` sitting at the actor's projected position. The icon's colour must be the right entry of `colorList` for the actor's team. The test waits until that holds for every actor in `actors`. That only covers actors that actually spawn in this scenario. A table entry whose `minimap_icon_type` has no matching entry in `wnd.miniMap.iconList` would go unnoticed until such an actor appears in a real battle. Probably the icon would then show wrong or not at all.

A static check over the reference data is cheaper and wider than spawning each kind of actor. I'll walk `WCGSingleton<WCGRefCoreMgr>.instance.actorMap` with `dealAllRef`. For each ref I'll assert that `iconList` contains an item whose `iconType` equals the ref's `minimap_icon_type`. The knight should match a unit's icon type. The scholar and champion should match a hero's. The barracks, stable and hero altar should match a building's. I'm placing this right after the on-screen check, so the minimap window already exists. The separate battle test that expects a `BUILDING_MID` icon for the player's barracks depends on that building carrying a valid type. This assertion guards that from the data side.